Creating a new project can only be done today by walking through the main window's folder and stop-word file dialogs. There is no way to start a project on given high- and low-level folders, with an optional stop-word file, without those dialogs. We want that so automated tests can open a traced project window directly and check the ranking, the vocabulary and the panes.

Right now the New Project handler in the main window does everything inline. It asks for the folders, then asks for an optional stop-word file, where Cancel gives null. Then it builds a SerializerClassicRetroFileFormat from the three values, calls CreateProject, shows the wait cursor, loads the document, shows the project and resets the cursor. None of that can be reached without modal dialogs, so a test can't drive it. OpenProject already takes a plain file name. I'll give new projects the same shape: a public method that takes highFolder, lowFolder and a stopWordFile that may be null. The dialog handler then only collects those values and calls it, so the menu path and the test path run exactly the same code. I don't want tests to build a RetroDocument by hand for this, because that would skip CreateProject and ShowProject, which are the parts under test.

A null stop-word file has to keep working, because that is the Cancel case. Tests should call the method, take ActiveMdiChild as the project form, and check the top candidate link, that stop words from both the built-in list and the user's file are missing from the vocabulary, and that the low-level pane has weighted rows.